The service code still uses the old GalvoVan namespaces and a database context named after Briletro. Neither name fits the project any more, so namespaces, using directives and the injected context no longer match the product's name. Anyone reading the code or adding to it meets inconsistent names. We want the complaint services, the personnel service and the rest of the codebase to use the BeasBusiness namespace and a matching context name throughout. No runtime behaviour should change: every create, update and delete path must work exactly as it does today.

Today ComplaintAttachmentsService lives in GalvoVan.Services.Implementations.Entities.Complaints.ComplaintAttachments. It imports GalvoVan.Data, the GalvoVan model and mapping namespaces and GalvoVan.Others.Exceptions. Its constructor takes a BriletroDbContext and stores it in a briletroContext field. Every data access goes through that field: the attachment add, the lookups in UpdateAsync and DeleteAsync, the existence check in EnsureComplaintExistsAsync, the max-position query in NextPositionIdAsync and the complaint stamp in TouchComplaintAsync. The problem is naming only. The logic is fine, but the names point at products this code no longer represents.

I'm doing a straight rename across the whole codebase. The GalvoVan namespaces become BeasBusiness, the context type becomes BeasDbContext, and the field and constructor parameter become beasContext. I could keep the old context name and add an alias, or subclass it under the new name, or put a using alias in each file. Each of those keeps two names alive, and the point is to end up with one. Renaming the field along with the type keeps the field name honest instead of leaving a stale briletroContext behind. The same rename goes through ComplaintOriginLinesService, ComplaintsService and PersonnelService, and probably everywhere else that touches the context or the namespaces.

The behaviour inside the method bodies must stay exactly as it is. Create adds the attachment to the context without saving and relies on the SaveChangesAsync inside TouchComplaintAsync to write the attachment and the complaint stamp together. TouchComplaintAsync skips the stamp when the complaint is missing, but it still saves. DeleteAsync removes the row and saves directly without stamping the complaint. NextPositionIdAsync casts to int? so MaxAsync returns null when there are no attachments. UpdateAsync and DeleteAsync still throw EntityNotFoundException with "COMPLAINT_ATTACHMENT" and both keys. I only swap identifiers, so none of this should shift, and the comments describing it stay valid.

The main risk is the partial class. ComplaintAttachmentsService is declared partial, and so is ComplaintOriginLinesService. Every other part of each class has to move to the same new namespace in the same pass. If one part is left under GalvoVan, the compiler treats it as a separate class, and the parts that use the context field or GetByKeyAsync's helpers stop compiling, or silently lose members. The same goes for the repository interfaces, the DTOs, the mappers and the exceptions: they all have to exist under BeasBusiness or the using directives won't resolve.

Beyond these files, I still need to look at anything that names the context or the old namespaces directly. That probably includes the dependency-injection registration of the context and the services, the context class and its file, any EF migrations or model snapshot that record the context's type name or namespace, test projects, and any configuration keyed on the old names. The connection string and the database itself shouldn't need to change, since only CLR names move. I should also confirm that no string in the code relies on a type's full name.

For tests, the build passing is most of the evidence, but I want a few behavioural checks pinned against the renamed context. Creating an attachment should persist the attachment and update the complaint's ModifiedUser in one save. Deleting an attachment should leave the complaint's modified stamp untouched. Creating the first attachment for a complaint should take the no-existing-attachments path in NextPositionIdAsync. Updating or deleting a missing key should still raise EntityNotFoundException. Matching checks for origin lines and for the complaint's document-number fallback in ComplaintsService would cover the other renamed services.